Several test classes build the same starting point by hand: start e-POP with a FINESS, then add an anonymised RSA archive and a "Médicaments onéreux" file to the basket. ExportTests has its own private helper for this, with private constants for the two file-type labels. Other tests repeat the same three calls inline, sometimes with their own copies of the labels. The test suite should set up this two-file basket in one shared place, so every test starts from the same state and later changes touch only one spot.

Today ExportTests defines private constants Rsa and Mon and a static DemarreAvecDeuxFichiers that calls Programme.DemarreAvecFiness, then Programme.Ajoute twice: once with Donnees.ArchiveRsa(dossier), and once with Donnees.FichierMon(dossier, Donnees.LigneMon("15022026")). Its three tests use this helper. Elsewhere, the e-PMSI sending test spells out the same calls with literal labels. The basket tests build the archive and MON file up front, then add them through their own Rsa and Mon constants. The sequence is the same everywhere except in UnPanierEnregistreSeRouvreAvecSesFichiers, which saves the basket between starting and adding. Only its location differs.

The shared test driver, Programme, already holds DemarreAvecFiness, Ajoute and Ferme, so I'll move the helper there as a public static method and point ExportTests at it. That lets me delete the class's local helper and its two constants. The other call sites switch to the shared method as well. In EnleverEtViderDemandentConfirmation, the local archive and mon variables go away. UnPanierEnregistreSeRouvreAvecSesFichiers is the awkward case. It saves an empty basket first and only then adds files. I can't add files to that same window without repeating the calls by hand. Instead I'll close it with Programme.Ferme, which empties the basket, and start a fresh window with the shared helper. I need to confirm that reopening still exercises the "save after adding" path that the test relies on.

One subtle point: the helper creates its files inside dossier. In the export test that appends to "123456789.2026.1.rsa.zip", the file name must still match what Donnees.ArchiveRsa produces in that folder. This change leaves the test assertions alone. The current tests should pass unchanged and pin down the same dialogue messages and output files. That is the check that the refactoring kept their behaviour.